The project fails to compile in the code that reprints the player's jersey or shorts number. It also fails where the costume preview is called without saying whether to show everything. Both should build again without changing behaviour. Number printing should still repaint only the chosen garment, and a preview called with just a costume id should show the normal, not-show-all view.

In the number-refresh branch, each call to _myBuild.PrintNumber builds an implicitly typed array. One element is a conditional that yields a uint from NumberId, or 0 when there is no record. The other element is a bare literal 0. C# cannot infer a best common type from uint and int, so new[] does not compile. The intended array is clearly unsigned, since NumberId is uint and PrintNumber probably takes uint[]. So I spell out new uint[] in both the Jersey and Shorts branches. The literal 0 converts as a constant. The slot layout stays the same: jersey first with shorts as 0, or 0 first with shorts second. A null record still yields 0 in the slot being changed.

MyPlayerPreviewCostume takes costumeId and showAll. Some callers probably pass only the id. Giving showAll a default of false lets them compile and keeps the narrower preview as the standard behaviour. That seems better than editing every call site.

Other files are also being updated for renamed Part members and an untyped id argument. All of those need to build together. The main check is that the project compiles. After that, a refreshed jersey should get {NumberId, 0} and refreshed shorts {0, NumberId}, with zeros when the record is missing.